In SRDescriptionAttribute, the private field `paramJoinString` does not describe what it holds. It is really a resource key whose looked-up text gets formatted into the main description. Give it a name that says so, like the other misleading local names being cleaned up in CommonUtilities, so readers stop mistaking it for a separator.

SRDescriptionAttribute takes a resource name for the base description and an optional `paramString`, which it stores in `paramJoinString`. When the Description getter runs and that field is non-null, it looks up the main resource string and then passes `Resources.ResourceManager.GetString(paramJoinString)` as the single format argument to string.Format. The value is never used to join anything. It is the name of a second resource. The field name reads like a separator, which misleads anyone maintaining the attribute. I'll rename it to `paramResourceName` so the null check and the second lookup read naturally.

I'm keeping the constructor parameter `paramString` unchanged. Callers may pass it by name, and this is meant to be a private cleanup only. Behaviour must not change. The null path still returns the plain resource string, and the non-null path still formats with the looked-up parameter text. A test that checks a two-key description still produces the same formatted text would cover it. No other code can reference the private field.